The static wrappers for the fixed-step ODE integrators (RungeKutta4Const, CashKarp54Const, DormandPrince5Const, Fehlberg78Const) each bind a throwaway local to a new SOdeintConst and then call Integrate on the next line. That local is named once and never used again, so each method is more verbose than it needs to be. I'd like these wrappers, and the matching solver wrappers elsewhere in the library, written as a single direct expression. Behaviour, signatures and the public API must stay exactly as they are.

Right now each real-typed overload in this file builds an SOdeintConst, passing a method index (1 for RungeKutta4Const, 2 for CashKarp54Const, 3 for DormandPrince5Const, 4 for Fehlberg78Const) along with the callbacks, the input vector and the time parameters. It stores the object in a local called CSC and calls Integrate on it. Nothing reads CSC afterwards, so it is just noise. Other wrappers use the same shape under different local names (MyOdeSimple, sadoTemp, odeint, solver), which makes the library read as less uniform than it really is.

My plan is to construct and call in one expression: new SOdeintConst(...).Integrate(). I'm not going with a shared helper that takes the method index, even though the four bodies differ only in that integer. The index meanings are clearest when each appears directly in its named method, and a helper would just add one more indirection. The dynamic overloads keep their current bodies. The indices and argument order must stay the same. The object's lifetime doesn't change in any way that matters, since it was never used after Integrate in the old form either.

The same cleanup goes into the sibling wrappers: AdamsBashforthMoultonConst, the adaptive DormandPrince5Adaptive and CashKarp54Adaptive, BulirschStoerDenseOutput, and the solvers that return a value (PowellHybrd, LevenbergMarquardt and the DOptSolver1/DOptSolver2 family). For the solvers I return the Solve result directly. No test should need to change. Any existing tests that run each integrator and each solver should still give identical results, and that confirms each method index and argument was carried over correctly.